When a Transaction is imported from an export file that carries no header values (no lastUpdate, checksum and so on), and the same Transaction is imported again from a file whose level has one more attribute, the new attribute does not survive reopening the knowledge base. After CloseKnowledgeBase and OpenKnowledgeBase, the Transaction's root level should list every imported attribute, in order. Otherwise a re-import that looks successful quietly loses structure changes, and users cannot rely on importing to update existing Transactions.

When a Transaction part is read back, the structure is rebuilt by loading the part XML, recording the root's Guid in guidsUsed, and calling DeserializeLevel on the root level with the redundancy flag, output, the old level guids and guidsUsed. Nothing then tells the structure that its root has changed. So anything derived from the root probably stays stale: cached attribute lists, and whatever decides what is persisted. A header-less import goes straight through this path, so a second import that adds an attribute to the level is likely never saved in full, and after reopening the KB the attribute is missing.

The fix I want is small. Right after DeserializeLevel returns for the root, I call structure.Root.OnStructureChanged(). That makes the change known once for the whole tree, after it is fully built. Firing it per attribute inside DeserializeLevel would be noisier and would run against a half-built level. I still need to check that raising it during deserialization has no side effects on a first import. Within the lines I'm changing, it runs once per root.

The test needs to cover the full round trip, not just the in-memory model, because the bug only shows after a reopen. It creates a KB and writes a minimal header-less export with Author as a Transaction: key AuthorId plus AuthorName. It imports that file, rewrites it with AuthorCountry added, and imports again. Then it closes and reopens the KB and asserts that Transaction.Get(model, "Author").Structure.Root.Attributes is exactly AuthorId, AuthorName, AuthorCountry, in order. Finally it closes the KB again.